There is no login flow at startup. A trainee should be identified by the fingerprint reader before the simulator session goes on. When the reader identifies the trainee, the flow should reach an identified state. When the fingerprint cannot be read, it should move to a distinct failure state rather than hang. That failure state is what lets an error be reported and handled.

Right now the boot code builds a hidden prefabs container and registers only "SimulatorFsm" with Resources. That FSM runs from Session to Load Exercise to Exercise and has an FsmInjector attached. Nothing models identifying the trainee. The factory method that the new login test calls, CreateAndInjectLoginFsm, probably looks the FSM up by a registered resource name, so the prefab has to exist and be registered next to the simulator one.

I'll follow the same pattern as SimulatorFsm. It gets a "LoginFsm" prefab with a PlayMakerFSM named "Login". Its starting state "Identify" runs a ReadFingerprintAction that fires IDENTIFIED on success or IDENTIFICATION FAILED on error, and each event has a transition to its own end state. FsmInjector goes on last, as in the simulator FSM, so the action's dependencies get injected. Splitting success and error into separate states, instead of a single Finished transition, keeps the failure visible to the rest of the project. I still need to confirm that CreateAndInjectLoginFsm exists and resolves "LoginFsm". I also need to check that the action logs "Fingerprint Reading Failed" on error. The test pins this down: when the reader fails, after a short run of the engine loop the active state is "Identification Failed" and that log line was written.